Callers of GetKingdomData and ManaSurgeChance have to spell out the common argument every time: KingdomIds.CurrentKingdom for the kingdom, and GWDataConstants.HeroClass.NONE for the hero class. That adds noise at many call sites. The common case should be callable without those arguments, with identical behaviour.

Today GetKingdomData(int kingdomId) requires an id. Callers such as the kingdom backdrop pass KingdomIds.CurrentKingdom, which the method then resolves through KingdomIds.GetKingdomId. ManaSurgeChance(GemColor, string classCode) passes classCode on to GetGemMastery, and the mastery display always passes HeroClass.NONE. I could add overloads, but an optional parameter whose default is that same value is smaller. It keeps a single body and leaves existing explicit callers unchanged. This needs both values to be compile-time constants, which I believe they are, since callers already use them as defaults elsewhere. I should still confirm that before relying on it.

The call sites that currently pass the default explicitly can drop it: KingdomBackdrop and GemMasteryDisplay. Similar default-argument cleanups are going in elsewhere at the same time. I also need to check that no overload ambiguity arises for either method. A test should show that GetKingdomData() returns the same data as GetKingdomData(KingdomIds.CurrentKingdom), and that ManaSurgeChance(color) equals ManaSurgeChance(color, HeroClass.NONE).